Display units chosen for a data type get lost. When a binding source opens and closes an edit without changing anything, the user's choice reverts to the standard unit. During editing the units shown are the standard ones instead of the stored choice. A cancelled change also resurfaces in the next edit session. The stored choice should survive edits that change nothing.

Right now the Units getter, while m_isEditing is set and there is no m_tempUnitsConversion, falls straight back to m_parent.GetStandardUnit(m_dataType). It ignores whatever is stored in m_conversionMap. Worse, EndEdit with no temp value removes the data type's entry from m_conversionMap and leaves m_isEditing on. A no-op BeginEdit/EndEdit pair from a binding source therefore wipes the user's choice. CancelEdit only clears the editing flag and keeps m_tempUnitsConversion, so a cancelled selection comes back and is committed by the next EndEdit.

I'll make the editing getter check m_conversionMap before the standard unit. EndEdit with no temp will just switch editing off, fire nothing and keep the map entry. CancelEdit will also null the temp value, and the doc comments need rewriting to match. I'm not adding a "revert to standard" path on an empty EndEdit, because that conflates "nothing changed" with "reset". The test should set a non-standard unit and check Units during an empty edit. After EndEdit the map must still hold the chosen unit. After a cancelled change to standard, followed by an empty edit, the map must still hold the choice.